In the History tab, if I pick a folder from the folder filter and something later refreshes the filter options, my choice is lost. Undoing a run after a new watched folder was added is one example. The combo goes back to "All folders", or shows nothing, and the list is no longer filtered. A chosen folder or rule filter should stay selected, and stay displayed, across these refreshes.

LoadFilterOptions rebuilds FolderFilters and RuleFilters through ReplaceOptions, which calls Clear and then re-adds every option. Afterwards it tries to restore the selection with MatchOrAll(FolderFilters, SelectedFolderFilter?.Id). The catch is that clearing the collection makes the bound ComboBox drop its selection, and that probably flows back through the binding into SelectedFolderFilter. So by the time I read SelectedFolderFilter?.Id it is already null, and MatchOrAll falls back to "All". The fix is to capture folderId and ruleId before anything is touched, then restore from those captured ids.

There is a second problem. Even when the options have not changed, Clear followed by re-adding disturbs a combo whose item was picked from its open list, so the displayed item can still be lost. I'll make ReplaceOptions return early when the target already sequence-equals the new options. This relies on HistoryFilterOption having value equality, which is probably the case if it is a record, and I should check that. When folders do change, capturing the ids is what carries the selection through. The test sets up two watched folders with history and picks the first folder from the open dropdown. It then adds a third folder so the next refresh brings new options, and runs Undo. It must assert that SelectionBoxItem still shows folder "a" and that only a.txt shows as Undone.